Many classes in the BelriTra namespace compute a field id's last digit as `(fieldId % 10)`. The outer parentheses do nothing, and they add noise to code that people read often to trace field dispatch. The cleanup should remove these redundant parentheses everywhere the pattern appears, and it must not change any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each store `(fieldId % 10)` in a temporary and switch on it. The other classes in the namespace store it in a temporary in getElementInstance or getFieldAttribute, under names such as fieldKey, idx, field and _switchKey. The parentheses wrap the whole right-hand side of a plain assignment, so removing them cannot change precedence or the computed value. Negative ids behave exactly as before. Only the outer parentheses go. I leave the doubled parentheses in conditions like `if ((fieldId == ...))` and `if ((_switchKey == 0))` alone, because they are a separate style question and touching them would widen the change.

The edit is mechanical, so I apply it to every occurrence across the namespace, not just this file, to keep the style consistent. Some files use odd tab spacing or put the assignment on its own line; I keep their existing whitespace. No new test is needed. The existing dispatch behaviour for ids sharing a last digit, such as the two ids ending in 7 here, should keep passing unchanged.